The analyzer helper that detects whether a method invokes an event or delegate, and whether it null-checks it first, produces false matches. When the member name occurs as the tail of a longer identifier (for example `Changed` inside `OnChanged?.Invoke(`), it is still counted. It can also fail when a method has no body. Detection should match only the exact member name and should tolerate body-less methods.

Right now the method turns `BodyOrExpressionBody()` into a string and calls `CountStringOccurrences` with each accepted pattern, such as `eventOrDelegateName + " ("`. For the null check it uses `Contains` against `"{name} != null"` and `"{name}!=null"`. A plain substring search doesn't care about the character just before the name, so a different member whose name ends with the same text counts as a hit. That sets `nullCheckPerformed` or `conditialMemberAccessUsedForNullCheck` wrongly. `ToString()` is also called on the body result without a null guard, and the method probably throws for abstract or extern members that have neither a block nor an expression body.

My fix is a regex with a negative lookbehind `(?<!\w)` placed in front of a `Regex.Escape`d pattern, so a match only counts when no word character comes right before it. I escape the pattern because the accepted strings contain `?`, `.` and `(`. I thought about walking the syntax tree instead, but that is a bigger rewrite, and keeping the string approach leaves the current set of patterns unchanged. For the body I use `?.ToString() ?? string.Empty`, so a missing body just matches nothing. The null-check regex uses the same lookbehind with both spacing alternatives. Tests should cover a look-alike member name (`OnChanged` against `Changed`), a correctly named `?.Invoke(`, an implicit call with and without a `!= null` guard, and an abstract method.